Saving the email settings first empties both the configuration and recipient tables and then writes the new values. If any step fails partway, the tables are left empty or half-filled, and the success message still appears. A save should either fully replace both tables or leave them exactly as they were, with success reported only when it really worked.

Right now the save handler opens a DBUtil connection and runs a series of statements with no transaction around them. It deletes EmailRecipients and the configuration row, tries the ALTER of the Password column, inserts the configuration and then each recipient. Execute_SQL reports and logs its own errors instead of throwing, so nothing stops the sequence. The handler then always shows "Email configuration saved successfully." A failed insert after the deletes leaves the user with lost settings and a false success message. The existing comment also says an ALTER failure is swallowed and the save continues.

I'll start a transaction right after Establish_DB_Connection and commit it after the recipient loop. I'll keep the commit's boolean result, and if it is false I return before the success message. This relies on DBUtil recording any Execute_SQL failure during the transaction and rolling back at commit time. I still need to check that this is how it behaves, and whether the catch around the ALTER does anything that would hide the failure from it. This way each statement stays as it is, rather than wrapping every call in its own checks. It also means an ALTER failure now aborts the whole save, so I'll update that comment. A test should force a failure in a recipient insert and check that both tables are unchanged and no success message appears. It should also check that a normal save still replaces everything and reports success.